In the online race setup, the local booleans passed to CreateCar carry names that do not match what those arguments mean. In the remote human path, "isPlayer" and "isCpu" are both true, which reads as a contradiction. In the bot path, "isCpu" goes into a slot that has nothing to do with being a CPU. Anyone reading or changing how cars are spawned for local players, remote players or bots can easily misread these flags and pass the wrong values. The locals should be named for what each argument controls, and no car should behave differently afterwards.

There are three places that spawn cars: the local human, the online bots and the remote human. Each one builds a couple of local bools and hands them to CreateCar by position. The local human passes isPlayer=true and isCpu=false in the tenth and eleventh slots. The remote path passes isPlayer=true and isCpu=true in those same slots. The bot path is different again: its isPlayer=false goes into the first slot and its isCpu=true into the tenth. So the same variable names land in different parameter positions, and the names describe driver kind rather than whatever those car parameters control. That is the confusion. It is why the remote case looks self-contradictory.

I want each local to take the meaning of the parameter slot it feeds. I read the tenth slot as a physics flag, the eleventh as an anchor flag and the first as whether the car is human-controlled. I should confirm that against CreateCar's signature before settling on the names. In the local and remote paths that gives physics and anchor. In the bot path it gives human for the first argument and physics for the tenth, with the literal false kept in the eleventh slot. I'm not adding a parameter object or named arguments, since renaming the locals makes the intent readable and keeps the change small. This is purely a rename, so every value stays exactly where it is. The local path keeps true/false, the bot path keeps false in slot one and true in slot ten, and the remote path keeps true/true. I also leave the literal true already in the local path's first argument as it is. Nothing beyond these three call sites should need changing.

The main thing to check is that no argument value or position shifts during the rename, especially in the bot path, where the order differs from the other two. A test could create a race with one local player, one bot and one remote player. It would then assert that each car's human, physics and anchor state matches what it was before the rename.